The buff panel's boost rows and their buy-and-use confirmation don't reliably show readable text. Players should see how many of each boost they own and a clear prompt naming the gold cost, the quantity and the item before they confirm. The test suite should fail if these strings regress to bare localization keys or lose their numbers.

The buff info test already clicks through UIBuffInfo. It checks the description "Attack +10%" and the price "40" on the first goods row. It uses the single boost from the login snapshot, pushes SCRoleItemChange with Count 0, then clicks mBuyAndUseButton and confirms PopupBuyCountComfirm. It never checks mOwnCountLabel or the popup's m_NoticeLabel. That matters because elsewhere, such as the spy confirm and the guild quit tip, the UI was probably showing raw keys like "spyComfirmTips" instead of formatted text. Nothing here would catch the same problem on this screen.

I'll assert the exact rendered strings rather than just checking the labels are non-empty. I want to pin the format and the substituted values: owned count 1 before use, and price 40, quantity 1 and item name "Attack Boost" in the prompt. The owned label has to be read before the use click, while the snapshot count is still 1. The notice label has to be read after buy-and-use opens the popup but before confirm closes it. The existing CSBuyAndUse check of Idx 5 and Count 1 stays as it is. Any code that formats these labels needs a look to make sure it fills in the localized templates.